PPNoiSuyEnum carries dozens of alias names for its three interpolation methods: lower bound, upper bound and linear. Each freight sheet picks a different alias, which makes the code hard to read. Everyone should use the three real names, Can_Duoi, Can_Tren and TuyenTinh, so the aliases can go.

Today NoiSuy in this file defaults its optional PPNoiSuy to CanDuoi. Its Select Case matches on CanDuoi, CanTren and NoiSuyTuyenTinh. These are aliases declared in mEnums with the same values as Can_Duoi, Can_Tren and TuyenTinh, so the behaviour is correct. The aliases are going away from PPNoiSuyEnum, and once they do, every reference to them stops compiling. The fix is to write Can_Duoi, Can_Tren and TuyenTinh directly. The underlying values are the same, so the default stays lower bound, and each case still calls NoiSuyCanDuoi, NoiSuyCanTren or NoiSuyTuyenTinh as before.

The CuocOto sheets need the same treatment. Aliases such as Chon_TuDong, None, PPTyLe, GiaTB, Duong, CungDuong, Sau and Arrays map to TuyenTinh or Can_Duoi according to their alias values. One catch is that handlers persist PPNoiSuy.ToString into Infos. Since the aliases shared values with the real names, ToString probably already produced the base name, but any stored text that gets parsed by name needs a check. A test should confirm that NoiSuy with no method argument still interpolates by the lower bound.